The configuration tables need tidier ways to register parameters. A plain parameter with no group, a parameter with a multiplicity but no bit-value dictionary, and a CAS parameter with no bit values should each take a short call. Today those calls need placeholder zeros or nulls, or they do not compile. Version tables should also pass bit dictionaries by position, as the other arguments are.

Today AddP is a chain of overloads. The form ending in groupId adds SpriteFeatureSet.All. The form with groupId and features adds a multiplicity of 1 and null bit values. The form with multiplicity and bitValues adds All. There is no overload without a groupId, and none that takes a multiplicity without a dictionary. AddCasP only takes forms that end in a bitValues dictionary. So short registrations either cannot be written or must carry 0 and null by hand. Some version tables pass their dictionaries as "dictionary:" named arguments. I will change those to positional arguments, since the parameter in this file is called bitValues and the named form probably does not bind. The group-id constants in other tables are changing at the same time, but they are still ints, so the groupId overloads accept them.

I will add thin forwarding overloads instead of turning the existing parameters into optional ones. That keeps each full signature unchanged and leaves the defaults in the forwarding overloads. Both new AddCasP overloads forward a null dictionary. The form without baseAlarm also gives groupId a default of 0. I still need to check that the six-argument AddCasP it forwards to exists.

There is one overload-resolution edge case. A seven-argument AddP call whose last argument is the literal 0 could match both uint multiplicity and SpriteFeatureSet features, because 0 converts to any enum. I need to check whether that call is ambiguous. Tests should confirm that each short form registers the same parameter as the full call with 0, 1, null and All filled in. They should also confirm that the version tables build and produce unchanged bitmask choices.